The background layer's Clear() is an empty stub, so the background tiles are never reset. When a level is rebuilt, the old background sprites stay on screen and keep piling up. Clear should take the old background tile lists off the scene and leave the layer empty, so a rebuilt level shows only its own background.

Clear() is documented as clearing the background layer back to empty lists, but its body is empty. Each layer in mLayers holds a set of ListStorage entries, and each entry's mSpriteList gets attached to the scene. Nothing ever detaches them. So when a level is rebuilt and the background is created again, the earlier sprite lists stay as children of Game.Instance.Background. In Clear I'll walk every layer's mListStorage and call RemoveChild on Game.Instance.Background with cleanup set to true, which should free their resources too. Then I'll empty mLayers. That means the next build starts from nothing, and no layer gets stacked on top of an old one.

The name MisaZa.Layer clashes with the engine's Layer type. So Create should take the GameEngine2D Layer by its full name. RotateSprite now takes the sprite's Quad by ref rather than the whole sprite, and its signature needs a look so the call matches. For a test, rebuild the background twice and check that Background's child count doesn't grow.